The scrolling sprite component misbehaves in two ways. With a negative scroll speed the offset never wraps, so the sprite rect drifts off the source texture. It also creates a new Sprite every update and never frees the old ones, so memory keeps growing. Both scroll directions should loop and memory should stay flat.

Each update, the scroll method adds _dx to _nowDx and subtracts one rect width once _nowDx goes past newRect.width. The comment even says a negative _dx is never wrapped, so _nowDx just keeps falling and newRect.x runs further and further from _defaultRect. I'll handle the mirrored case. When _nowDx drops below 0, I add newRect.width back, so the offset stays in the same band whichever way it scrolls. This assumes one update never moves more than a full width, which the positive branch already assumes.

The second problem is that Sprite.Create produces a fresh asset every update, and nothing frees the previous one. I'll keep a reference to the last sprite I created and Destroy it once the new one is assigned. I won't destroy the sprite the SpriteRenderer started with, because it is probably shared or comes from the project. So the first call skips the destroy. Tests should check that the offset stays in range for a negative _dx over many updates, and that only one created sprite is alive at a time.